Plus mode fills the field with ten type-0 spinners, but nothing checks that they take the player's bought upgrade level for type 0. If they came in at the base level, purchased upgrades would silently not apply in this mode, and that should be caught.

The Plus-mode test starts from `SavedSpinner(0, 5)`, enters the mode, waits, and only counts how many field spinners have `spinnerType` 0. That pins the count of ten but says nothing about their level. A spinner spawned at a default level would still pass, so a regression in how Plus mode builds its spinners would go unnoticed. I extend the same test rather than writing a new one, because its setup already reaches exactly the moment the ten spinners exist. I append a saved `spinnerLevel0` of 3 to the prefs that `SavedSpinner` returns. I pick 3 because it is unlikely to match any default level, so the check cannot pass by accident.

The assertion compares the sequence of `spinnerLevel` values for the type-0 spinners against ten threes. That keeps the old count check, since a wrong number of spinners fails the sequence comparison, and adds the level check in the same step. Filtering on type 0 keeps the saved type-5 spinner out, since the mode puts it away anyway. The merges and the payout assertions that follow stay as they are. Whether the spawn code already reads the saved level still needs a look once the test runs.